The communication job type names have been consolidated into a new set, such as ident, downloadGui, probeLenCalculate and uploadGuiNonSync. This GUI page still compares incoming communication results against the old names: IDENT, PROGRAM, PROBELEN_CALCULATE, DOWNLOAD, ProbeLenCalculateDialg and UploadNonSync. As a result, it no longer builds against the job type set. The page needs to recognise results under the current names again. Ident results should update the lock state, and programming/download, probe-length and non-sync upload results should show their success or failure handling as before.

The page's message handler casts messageData to CommServiceResult. It then compares result.JobType, which is a string, against CommJob.JobTypes.X.ToString() for each kind of job it cares about. The job-type set has been renamed across the project. The dispatcher now switches on ident, downloadGui, uploadGuiNonSync and the like, and other pages already compare against those names. The old members this page uses no longer exist in the set. Because each comparison names a CommJob.JobTypes member, a name that no longer exists fails the build, so every comparison has to name a member that actually exists.

I map each check to its current member. IDENT becomes ident, and that branch keeps updating the lock state that the write branch reads. The PG-write check becomes downloadGui or probeLenCalculate. The plain download check becomes downloadGui. The probe-length dialog check becomes probeLenCalculate. UploadNonSync becomes uploadGuiNonSync. I don't reintroduce the old names as extra enum values. With ToString() matching, aliases would make the string a result carries ambiguous, and the point of the consolidation is one name per job.

The catch is that the consolidation collapses jobs this page used to tell apart. A downloadGui result now satisfies both the PG-write branch and the download branch. A probeLenCalculate result satisfies both the PG-write branch and the probe-length dialog branch. On failure, that probably shows the exclamation box twice, and on success it runs both success paths. I need to look at those branch bodies before settling on it. A test should feed a CommServiceResult for each job type through the handler, with Success set to 1 and to another value. It should check that ident sets the lock state, and it should count how many success or failure actions each downloadGui, probeLenCalculate and uploadGuiNonSync result triggers.